The code that builds design analytics requests stores each serialised design in a throwaway byte-array variable and then copies it into `DesignFile` on the next line. This happens for every design type: lap splice, shear dowels, special structural walls, special moment frame, starter bars, CBP slab, soffit of deck member and base mounted equipment. It is repeated in two places, each with its own ad hoc name. Nearby code has the same pattern. I want these redundant temporaries gone so the request-building code is shorter and easier to scan. What is sent must stay byte-for-byte the same.

Every design branch in this user control follows the same steps. It calls `serializer.Save` to get the serialised design as a string and sets `designAnalyticsRequest.DesignFileId`. It then declares a local byte array from `Encoding.Default.GetBytes` on that string and assigns that array to `designAnalyticsRequest.DesignFile` on the very next line. The locals are `data`, `dataFile`, `dataSSW`, `dataSMF`, `dataPIRSB`, `dataCBP`, `dataSODM` and `dataBME`. Each name set appears in both the earlier and the later block of branches. None of them carries meaning beyond "the bytes I am about to assign".

Nothing is broken. The need is readability: sixteen two-line sequences that say one thing. The inconsistent names also hint that the values matter elsewhere, which sends a reader hunting for later uses. Folding each pair into a single assignment of `Encoding.Default.GetBytes(...)` directly to `DesignFile` removes that noise. Behaviour is unchanged. The call is still evaluated once, before the property setter runs, and with the same argument.

The repetition across design types suggests a bigger refactor: one helper that takes a business object and fills in the id, file bytes, dates and name. I am not doing that here. Each business object type exposes those properties separately, and a shared helper would need an interface or a set of overloads. It would also touch far more lines than a mechanical cleanup should. Keeping this to inlining means each branch keeps its current shape, and the review is trivial. The helper can be its own piece of work. I am also not touching the encoding choice. The comment next to the first lap-splice assignment already notes that `Encoding.Default` depends on the machine's code page. That is a separate question from this cleanup, and mixing it in would hide a behaviour change inside a refactor.

The one thing I have to confirm before inlining is that none of these locals is read anywhere after the assignment within its scope. If any one of them is, removing it will fail to compile or force a different name. That check needs a look at each branch. In the lap-splice branch of the first block, a comment about `Encoding.Default` sits directly above the byte conversion. It stays where it is and still describes the line beneath it, so no rewording is needed.

The same pattern of assigning once and using once runs through sibling code in this area, and I am tidying it there too. Examples include the soffit-of-deck analytics data, the settings path helper, the byte-array-to-image conversion, the bitmap-to-`VisualImage` conversions, the compressed image bytes and the date formatting helper. The existing comments about not disposing the `MemoryStream` still apply to the simplified lines and stay untouched. So does the comment about `ms` being copied out.

For verification, the useful test pins down that `DesignFile` holds exactly `Encoding.Default.GetBytes` of the string returned by `serializer.Save` for each design type in both blocks. The other fields, `DesignFileId`, `CreatedOn`, `UpdatedOn` and `DesignFileName`, should stay as they were. If analytics requests can be captured in a test, comparing the payload for one design of each type is enough to show the bytes are identical. A clean build is the other half of the check, since it proves no removed local was still referenced.